Callers spell the link-type values differently: fgltCoincidence, PolylineMidpoint, FOG_LINK_POINT, Vertex and others. The enum in FOG.Interfaces only knows fogEqual, fogVertex and fogCenterPoint, so that code does not compile. Every existing spelling should resolve to the matching link type.

The enum in FOG.Interfaces has three members that matter here: fogEqual, fogVertex and fogCenterPoint. Callers refer to the same three link kinds under many other names. Some use an fglt prefix, some use Polyline or SameGeometry style names, and some use upper-case FOG_LINK constants. Renaming every call site would spread the change across code that probably belongs to other modules. Adding alias members that are assigned the existing values keeps the three real link types and lets each spelling compile to the same number.

The aliases share underlying values, so there are edge cases. Enum.ToString and Enum.GetName on an aliased value may return any one of the names that share it. Any switch over the enum must not list two names with the same value, or it will not compile. Anything that serializes by name should still be looked at. A test should pin down that each alias equals its target: fgltCoincidence with fogEqual, PolylineStartpoint with fogVertex, FOG_LINK_POINT with fogCenterPoint, and so on.